Cancelling a stock movement voucher ("mvt") that has already been validated (maj = 0) needs to be covered. The voucher must end up flagged as cancelled, and a negative mirror of its quantities must be recorded so the delivered stock is reversed. Without that, a cancelled voucher could leave stock counts wrong.

The existing test already builds a movement for a model (NoCrit) and checks that the article for the second size in store 16385 gets a detmvt line with qt_liv of 3. It stops there, so nothing shows what happens when that voucher is cancelled after validation. The code behind MetierEntrer.Annulation for the "mvt" kind probably still needs a look, to see whether it handles a validated entmvt or only draft ones.

I will extend this test rather than write a new one, because the setup already produces a known quantity to reverse. I look up no_entmvt through ligmvt by no_critmod. I force maj to 0 with a direct UPDATE, which simulates validation without running the whole validation path. Then I call Annulation. The test should check two things: entmvt.annulation is true, and a detmvt row for the same model carries qt_liv of -3. Filtering on qt_liv < 0 keeps the original +3 row from matching, so the check finds a negative row, though it would also pass if the original had been overwritten with -3.